The train panel's width and the parcel-drop timing are built from bare numbers: 24 for the room behind the train and 0.8 for where the drop bounce ends. Other code probably needs these same values, and copies can drift apart. Each should have one named source, with the panel and animation looking exactly as they do now.

Right now `Wide` adds a literal 24 to `Length + Ahead`, even though its summary calls that part "room behind the train." `DropLift` falls from `Roof` until 0.55, bounces with a sine until 0.8, then returns 0. The same pattern runs through the project: 266 for the sleigh, 112 for the plough, 30 and 300 for friend name and note lengths. Each of these is being given one named home. I'll use `Behind` for the 24 and `DropFor` for the 0.8. Code that sizes or times against the train can then read the same values instead of copying them.

`DropFor` sits in a relational pattern, so it has to be a `const` double and cannot be a property. It must stay 0.8. The 0.25 inside the sine still has to equal `DropFor` minus 0.55, otherwise the bounce won't end at zero, and I'll check that. `Behind` must stay 24 so `Wide` keeps its current value. Other places that hard-code 0.8 or 24 for the train probably need a look too. A test should pin `Wide` at its current value, check that `DropLift` reaches 0 just below `DropFor`, and check that it returns 0 at and beyond `DropFor`.